The test helper Sign returns a whole .sig file's text, meaning the three skipped characters followed by the base64 signature. Tests that call form.checkSignature directly need only the signature, so they have to cut off the first three characters through a private wrapper. That is easy to get wrong and hides what Sign produces. Sign should return just the base64 signature, and the skipped characters should be added only where .sig files are written. The UI-thread setup of the test harness and one outdated doc comment on Install should also be tidied.

Today Sign in the Wizard module loads the RSA key, signs the data with SHA1 and returns "#" & vbCrLf followed by the base64 of the signature. Serve writes that string straight into filelist.txt.sig and into each entry's .sig file. The signature tests do not want a file's text, though. They pass the signature to form.checkSignature, so they use a SignatureOf helper that calls Sign and takes Substring(3). The magic 3 only works because "#" plus vbCrLf happens to be three characters. That coupling is the real problem: what Sign returns depends on where its caller puts the result.

I am moving the prefix out of Sign, so Sign returns only the base64. The prefix becomes a private constant, Skipped, with a doc comment saying these are the characters the wizard skips at the start of the list and of each .sig file. filelist.txt already starts with the same "#" & vbCrLf, so one constant now covers the list and both kinds of .sig file. Serve will prepend Skipped wherever it writes a .sig, which means the served files stay byte-for-byte what they are now. I could instead keep Sign as it is and add a second function for the bare signature. That would leave two entry points that differ by a hidden prefix, so I prefer to fix Sign's meaning and update its summary to match. The optional keyXml parameter stays as it is.

With that done, SignatureOf in SignatureTests has nothing left to do. I delete it and have the tests call Sign(Data) and Sign(Data, otherKey) directly. Other callers of Sign in the project may still expect the prefix, so I need to search for them. Any that write a .sig file themselves must add Skipped, or go through Serve, so the prefix does not go missing.

While I am in the module I also tidy the UI thread. StartUiThread currently returns the Thread into a UiThread field that nothing reads, and its lambda reads the module-level Work. That silently depends on Work being initialized before UiThread, which holds only because of the order the fields are declared in. Instead StartUiThread will create the BlockingCollection locally, have the thread consume that local, and return it, and Work will be initialized from the call. The unused thread field goes away, and the order question disappears. The thread keeps the same STA apartment, IsBackground setting and WindowsFormsSynchronizationContext. I also correct the Install summary to say "the target folder", since it installs into the target it is given rather than creating a new folder.

For tests, the signature tests are the main check. checkSignature must accept Sign(Data) for both the byte array and the file, and must reject changed data, a signature made with another key, and non-base64 input. Any tests that install from a folder made by Serve with signed set to True will show whether the .sig files still carry the skipped characters the wizard expects. Running those confirms the served layout did not change.